The face tessellation code outside this class cannot reach the loop-tracing helper. It is private and accepts only the old face-mapper type, while those callers now hold a mesh-section container. Boundary loops of single-quad faces should trace through the same shared routine.

Today TraceLoop walks a BrepLoop's trims into a FaceLoop and registers vertices in the octree and dictionaries. It is private and its second parameter is a BrepFaceMapper. The code handling faces that mesh to a single face or to two triangles lives in another part of the class. It passes `container` and still calls the name aggregateLoopEdges. Neither the access level nor the parameter type lines up with that caller.

I make TraceLoop internal and type the parameter as MeshSection rather than copy the tracing logic into the caller, because copying would fork the circle-ring special case. The sibling helpers TrimLoopVertices, FindOrAddVertex and AddOctreeVertex, plus AddTriangles, also take MeshSection, and FindOrAddVertex becomes internal. Their callers move to the new names, including TrimLoopVertices, BuildProjectedMesh and GetEdgeSegments. I still need to check that MeshSection offers whatever TraceLoop uses from BrepFaceMapper. A test should trace a planar single-quad face and confirm the outer loop and shared vertex ids match the previous output.